The scan code no longer builds against the current project. It imports GalrodorAPI as an outside namespace, where it is now a class in CyreRel. It uses RestSharp.Contrib, which has been removed. Callers and views that now use the DiaCam server naming cannot reach the scan's server path and ID. The file needs to compile again, with those properties available under the DiaCam names.

The file imports GalrodorAPI as a namespace, but the API is now a class in CyreRel. Other code uses nested members such as GalrodorAPI.ServiceType. So I switch to a static import of CyreRel.GalrodorAPI, which brings those nested types and static members into scope without rewriting every use.

RestSharp.Contrib no longer exists, and its HttpUtility lives in System.Web, so that import changes to System.Web. Once System.Web and RestSharp are both imported, the name DataFormat probably becomes ambiguous. A using alias pins it to RestSharp.DataFormat.

The new uploader links view reads DiaCamServerPath on the scans, and ScanResult uses the same name. I want a rename without moving the storage or touching serialization, so I add DiaCamServerPath and DiaCamServerID as pass-throughs to TorbeRioServerPath and TorbeRioServerID. The existing getter logic and callers stay as they are. A test should check that setting either name reads back through the other, for both the path and the ID.